In the zone spinner's selection handler, the list of prayer zones loaded from the database sits in a local named `zx`, which says nothing about what it holds. Give it a descriptive name so the zone lookup reads clearly and stays easy to maintain, without changing behaviour.

In spinnerZone_ItemSelected I open a SQLiteConnection, read every ZonSolat row into `zx` and every WaktuSolat row into `jx`, then close the connection. When a real entry is chosen, I find the row whose Zon matches prayerZon[e.Position - 1], take its KodZon as selectedZone, and store the name in Settings.SolatZone. `zx` is an unclear name for a list of zones, so I rename it to `zones`. It has two uses, the declaration and the lookup, and both change together.

This is a rename only. The query, the First() call, the index arithmetic and the settings write all stay the same. I leave `jx` alone here, although it is just as opaque and could be renamed later. No other file refers to this local, so nothing else needs updating. A test gains nothing new. It is enough that the project still builds and that choosing a zone still sets the same KodZon.